The shared global state lacks places to keep a full geofence list, the geofence currently selected, and a silo's name and description. The taxi flags live in a different class from the rest of the map state. Forms need one consistent place to read and write all of this.

The global class already holds map state as public static fields, such as GeocercasComplemento, GeocercasCentro and the placemark name, description and ID strings. What is missing is a general geofence list, a single selected geofence, and silo name and description strings. The forms being extended probably need these to hand data between windows. AdministradorTaxis and TieneTaxis are declared as Boolean in another class, both defaulting to false. I want them next to the other display toggles, such as MostrarUnidadesCercanas, so there is one source of truth.

I am moving the flags, not copying them. Two static copies could drift apart, with one window setting a flag and another reading the stale one. The defaults stay false. Every reference to the old class's flags has to be repointed, and I still need to check each of those call sites.

The new list and selected geofence start as null. Readers must null-check them, the same way GraficarZonasVentanaAislada already checks GeocercasComplemento. A check should confirm that the project builds with no leftover references to the old flags. It should also confirm that both flags still read false until something sets them.